Pausing or unpausing the game while no player exists, such as on a menu or before the player spawns, throws a null reference because the pause handler touches the player's UI. Pausing should still work without a player, including pausing and resuming the SFX audio bus.

In the paused branch, GameManager hides the player's dash cooldown, selected image and menu button through Player.PlayerUI and then pauses the "SFX" bus with MasterAudio. The unpaused branch shows those same elements and unpauses the bus. Neither branch checks whether Player is set. When the game pauses with no player in the scene, the first PlayerUI access throws, and the MasterAudio call never runs. So sound effects stay playing even though the game is paused.

I'll wrap only the three PlayerUI toggles in each branch in a Player != null check and leave the MasterAudio calls outside it, so the audio bus is always handled. This is smaller than returning early, which would also skip the audio. PlayerUI or its fields could in theory be null too. That probably doesn't happen once a player exists, but it still needs a look. A test should pause and unpause with Player null, expect no exception, and check that the SFX bus is paused and then unpaused.